The dominion selection scene has no step that binds the loaded 3D map to region data, and no way to select a region by its map object's name. Each of the 40 regions needs its reward marker showing its land rewards, whether an event is running, and whether it is the player's capital. The state name label must appear, and under-attack marks must show. The same pass has to run again after an invasion notice without duplicating markers. Selecting a region by name should optionally move the camera over it first, then open its info.

The scene already has the pieces this needs: `FindDominionAtIndex` and `FindDominion` to locate region transforms, `PickDominion` to open a region's info, `RefreshInvasionNotice` for the under-attack marks, and the `_mapTransform` and `_dominionLandRewardArray` fields. Nothing walks the map once it is loaded and connects these together, and nothing turns a picked object name into a selection. I am adding one method that binds the map and one coroutine that handles selection by name.

For the binding method, I allocate both arrays only when they are null, sized `TOTAL_MAP_INDEX`. Region N goes at element N-1. I look each region up with `FindDominionAtIndex(i + 1)`. A missing region logs through `DataManager.DebugLogError` and the loop continues, so one bad map object does not leave the rest unbound. The reward marker is added with `NGUITools.AddChild` only when its slot is empty. That is what makes a second run after an invasion notice update the existing markers instead of stacking new ones. The reward info is set only when `GetDominionLandData` finds data. The event flag follows whether `land.Event.strKey` is non-empty. The capital castle shows when `sDominion.targetLand` equals the one-based index. The state name place is created once, and only if its prefab is assigned. The method ends by calling `RefreshInvasionNotice` with the `InvasionManager` invader index and reinforcement, so the under-attack marks are always redrawn last.

For selection, I take the name, require a region found by `FindDominion`, require a "Map_" prefix, and require the remainder to parse as an integer. If any of these fails, the coroutine exits and nothing is selected. I use the parsed number rather than searching the array for a matching transform, because the name already carries the index and `PickDominion` wants the zero-based position. When animation is requested and `nguiWidget.mapCamera` exists, I raise `_enableRotateSelectState` and ask `DominionSceneCamera.MoveCamera` to move to the region. I wait a frame, lower the flag, and then call `PickDominion(regionIndex - 1)`. Without animation, or without a camera, the pick happens directly. Callers elsewhere in the scene probably need a look to confirm they pass object names in this form.

Tests should check that running the binding twice leaves exactly one marker per region. A missing region should be logged and skipped while the other regions are still bound. Only the target land should show the capital castle. Selecting "Map_05" should pick index 4. Names without the prefix or without a numeric suffix should pick nothing.